The comment above the inventory bar's animation loop gives a wrong example of how the shown size and max step toward their targets. Its sequence for a gap of 2345 does not match what the loop actually does, which misleads anyone tuning or debugging the animation. It should describe the real sequence.

The loop compares ui_progress_bar_view_size and ui_progress_bar_view_max_size against their targets and, when either differs, steps the shown values by 1000, 100, 10 or 1 per frame depending on the gap. The comment claims a gap of 2345 goes to 1345, then 345, then 245, 145 and 45. That is not what the stepping branches below it do. Working through them, only the first step is a thousand; from 1345 the values move by hundreds down to 145, then by tens to 15, then by ones to 0. The switch to a smaller unit probably happens once the gap falls below twice the current unit, but I confirm that against the branches rather than assume it.

The fix is to correct the comment, not the stepping code. The stepping pace is existing behaviour and nothing points to it being wrong, so changing it to match the old comment would alter the animation for no reason. The note that size and max step in the same frame stays. No other code changes. A test would only be worth it to pin the frame-by-frame sequence for a gap like 2345, so the comment and code cannot drift apart again.